The scripted driver that plays the game from text commands does not behave like real input. It runs every queued command in one frame, so effects that need a frame to settle (such as a panel opening or an autocomplete list appearing) are skipped. Paths cannot index into lists, so things like the boxes of the school-code entry cannot be reached. Typing into a field never focuses it, and the screen dump does not show which control has focus. We want scripted sessions of the sign-up flow to act as a player would and show focus.

Right now the main loop steps the engine and then drains the command queue with a while loop. Every command that is ready runs before the next Engine.Step. A script that opens the register panel and then types into it in the same frame acts on a scene that has not updated. I am changing the loop to take at most one command per frame. That matches how input reaches a game, and the existing wait command still works because the same now >= waitUntil check guards it.

Path resolution walks member names with reflection. A path segment like "inputFields.3" fails, because an integer is not a member name. When the current target is an IList and the segment parses as an int, I index into the list. Otherwise the member lookup runs as before, and a null result still throws "is not set". An index out of range throws from the list itself, which is acceptable for a script error. A member whose name is all digits cannot exist in C#, so nothing is shadowed.

For typing, I call Select() on the TMP_InputField or InputField before setting the text and invoking onEndEdit, so the EventSystem's currentSelectedGameObject follows what a player would have clicked. That matters for the scene's tab navigation, which probably reads the event system. The show dump then marks the line "(focused)" when the described object is the currently selected one. The null-conditional handles scenes with no EventSystem. A test should check that a typed field is reported as focused, and that an indexed path reaches a specific license box.